The notification service address is hard-coded in several places, and those copies do not agree with the constant we keep. I want a single configurable address for the notifications server, so we can point the app at a different server without editing every call site.

Right now URL_MOBILE_CONTENT_SERVER is a const in the URL region of Constants, but nothing seems to use it. The notification view model's HtmlUrl builds its Details link from a literal on a different host. The sync helper also builds its three requests from literals on yet another host: NotificationsSinceLastSync, Get/{requestId} and UploadLog/. Because there are four separate copies, the app can easily end up talking to one server while showing detail pages from another. A const also can't be changed at runtime.

I'll move the value into the SETTINGS region as a static auto-property. I'll keep the current value as its default, so callers can still override it at startup or for testing. Then each call site will append its path segment to it. The base keeps its trailing slash, and the segments carry no leading slash.

This does change which host sync and details requests reach, so that is worth confirming. Other literal copies probably still need a search. A test should check that the built URIs follow an overridden base.